Time-area catchments do not honour the network's minimum time of concentration: a catchment whose computed Tc is very short keeps that value, while the setting is meant to act as a floor. LID underdrain outflow is also not being added to time-area catchment hydrographs, because the underdrain results are never found. This calculator should keep compiling cleanly as the hydrology code is reorganised and new catchment methods such as ILSAX and R, T, K join it. Runoff and peak flows from time-area catchments must respect the minimum Tc and include underdrain contributions.

In PrepForCalcHYG the time-area calculator loads the catchment and calls TimeOfConcentration.Compute() with no arguments, then takes CompositeTc as InputData.Tc. Nothing passes in the network-wide minimum, so the composite Tc is whatever the segments add up to, however small. The minimum lives on Engine.Current.Network.ComputeNet.MinimumTc. I am treating it as seconds, and the time-of-concentration code as working in hours, so I convert with Units.Unit.Hours.ConvertFrom(..., Units.Unit.Seconds) and pass the result into Compute. I prefer this to clamping CompositeTc in this calculator afterwards, because the Tc object may reuse the floor in its other outputs, and every calculator that computes a Tc should apply it the same way. I still need to check how Compute applies the floor (to the composite, or per segment) and confirm that MinimumTc really is in seconds. A zero minimum should leave results unchanged.

The underdrain loop finds each LID underdrain's control pointer with Array.FindIndex over Engine.Current.CALCpointer. It matches the pointer type against CalcType.Under, the owner type against DataType.LocalDefenseControl, and the owner and ID against the header. The underdrain results now seem to be registered under DataType.LIDResults_DrainOutflow, so the type test never matches, FindIndex returns -1, and the underdrain flow is probably skipped. I switch the comparison to DataType.LIDResults_DrainOutflow and keep the other three conditions. The code that runs after a -1 still needs a look, so that a catchment with no matching pointer degrades quietly rather than indexing out of range.

The hydrograph helpers are reached through a partial name, Library.HydrographLibrary, resolved by walking out from this file's namespace. With the new hydrology files and their namespaces, a nearer Library namespace probably shadows or clashes with the solver one. Other code names Domain.Library in the same way. I qualify each call as HHSolver.Library.HydrographLibrary: ChangeHYGtimeIncrement (both resamples), AddTwoHydrographs, TrimOffEndZeros and GetHYGvolume. An extra using would be shorter, but it could itself be ambiguous with other imported namespaces, and the qualified form makes it obvious which library is meant.

The using for Domain.Hydrology.Support goes, and the segment computation's cast changes from IUnitHydrographCatchment to ICatchmentTimeArea before calling GetTotalTimeInSeconds. The catchment interfaces appear to be consolidating, and TimeAreaCatchment already holds an ICatchmentTimeArea, so casting to that interface is the natural reference. Other callers that still cast to the old interface may need the same treatment.

The numeric path through the underdrain merge stays as it is. That path resamples the rainfall onto the underdrain step, rounds the start and step to whole seconds, adds the curves, and resamples back to the output step and duration. The trimming of end zeros when the absolute peak is at least 0.0001 and the volume calculation also stay. Only the way the helpers are reached changes, so hydrographs from catchments without LID should be identical apart from any effect of the minimum Tc.

Tests should pin down four things. First, a time-area catchment whose segment Tc sums below the network minimum should come out with CompositeTc equal to the minimum in hours. Second, one above the minimum should be unaffected, and a zero minimum should change nothing. Third, for a catchment with an LID underdrain, the pointer lookup should succeed and the underdrain outflow should appear in the combined hydrograph, with volume larger than rainfall runoff alone. Fourth, a case with no matching pointer should still complete.